The chromatography normalization dialog currently ships its own normalization and closing logic: forcing normalization, normalizing by methane, and blocking the close until one of those has run. Each equipment version, though, has its own way of normalizing and its own rule for when the form may close. A version that forgets to override one of these quietly falls back to the generic behaviour. The dialog base should define only the shared layout, message and cancel handling, and every version should have to supply its own behaviour.

Right now UICromaNorm is a concrete form. Its virtual btnForzarNorm_Click and btnNormalMet_Click call correctora.forzarNormalizacion or correctora.normalizarPorMetano, set cerrarOk to true and close. UICromaNorm_FormClosing cancels the close unless cerrarOk is set, and UICromaNorm_Load does nothing. The defaults assume one generic correctora flow, so a subclass can inherit a normalization or closing rule that does not fit its device, and nothing flags it. I also set cerrarOk to false in the constructor, but a bool field already starts as false, so that line adds nothing.

I will make the class abstract and turn those four handlers into abstract members. Every version must then implement them, and the compiler enforces it. This is better than keeping virtual defaults and hoping each version overrides them. The designer wiring in the base still binds to these methods, and virtual dispatch sends the calls to the subclass. The constructor, the summary message built from correctora.noNormalizado(), btnCancelar_Click and the DialogResult handling stay in the base. I will add a line to the class summary saying that each version normalizes and decides cerrarOk.

I still need to check a few things. Any place that constructs UICromaNorm directly will stop compiling, and each existing subclass that relied on a default now needs an explicit body. The cancel path matters most: if a subclass's FormClosing keeps cancelling while cerrarOk is false, the Cancelar button could fail to close the dialog. Tests should cover this per version: each normalization button returns OK after normalizing, and Cancelar closes the dialog with Cancel.